The screenshot test in DevisEtImagesTests blocks on an HTTP download by reading `.Result` on `GetByteArrayAsync`. That is the pattern xUnit analyzers flag, and it risks deadlocks. The test should await the download instead, with the same assertions on the uploaded PNG.

Today LaCaptureEstEnvoyeeAuServeurPuisParCourriel is a synchronous void test. It runs the screenshot script and checks that the URL starts with the server's uploads path. It then fetches the PNG with `new HttpClient().GetByteArrayAsync(...).Result` and checks the size and the first pixel. Blocking on `.Result` inside a test is what the xUnit analyzer warns about. It can also deadlock under a synchronization context and wraps failures in AggregateException. The sibling test changes, which swap `Where` plus Single/Empty for the predicate overloads, suggest the work is cleaning up analyzer warnings across the test suite.

I can't just wrap the call in `Task.Run`; the clean fix is to make the method `async Task` and await the call. That needs `using System.Threading.Tasks`. xUnit supports async Facts directly. The `using` block around `Programme` still works with await, and disposal happens after the awaited download completes, which matters because the server must still be up to serve the file. The assertions stay as they are: 1920×1200 dimensions and a white first pixel. I'll also check whether other tests use `.Result` the same way.